The draggable camera logic element does not say what content it exposes, and it still pulls in the NGUI interaction namespace. The camera has no content of its own, so it should report none and no longer depend on NGUI.

Right now LogicDraggableCamera is only a constructor that passes parent and path to its base, plus the ConnectorComponent accessor. It does not override BaseContentComponents. The base class probably now requires every logic element to list its content components, either as an abstract member or through a default I don't want to rely on. A camera shows nothing of its own, so the honest answer is an empty sequence. A `yield break` getter gives that without allocating a list. I'll add a short comment saying the emptiness is intended. I'll also drop the `Dalvevio.Unity.NGUI.Interaction` using. Nothing left in the file seems to need it, but that still needs a check when I build.

The sibling drag-camera element gets the same override so the two cameras behave alike. Other elements deriving from the same base still need a look to make sure each one provides its own list. A test should confirm that BaseContentComponents on a draggable camera is empty and not null, and that anything going through all content components handles a camera without failing.